The in-game HUD controller decides when the thermal tutorial appears and when the shoot, scope and reload buttons are enabled. It does this by comparing against bare numbers: performance level 0, and weapon states 2, 3, 6, 7, 8, 9 and 10. Anyone reading or changing these checks has to look up elsewhere what each number means, and the comments repeat the numbers instead of explaining them. I want these checks to use the named performance levels and weapon states, and the comments to say the same. Button and tutorial behaviour must not change at all.

The HUD setup code makes three thermal-tutorial decisions. It resets the thermal helper when Advanced progress reaches ThermalHelpProgress. It hides the sight and infrared widgets while the tip is pending. It retires the tip once progress has passed ThermalHelpProgress. Each of these is gated on GetCurrentPerFormanceLevel() != 0. In the per-frame button logic, shoot, scope and reload are enabled only when Weapon_0.Int32_0 is none of 2, 3, 6, 8, 9 or 10. State 7 is allowed only with Boolean_6 set, and the check also needs !Boolean_3 and the camera's Boolean_1. Otherwise, in state 2, the shoot button is switched off for weapons with an external magazine.

Nothing is broken today. The trouble is that the numbers carry the meaning, and the comments just repeat them. It is unclear from the file that 0 means the lowest performance tier, or that 2 is a load and 7 is walking. A reader can't tell whether the list of blocked states is deliberate or stale. The game already has names for these values: PerformanceManager.PerformanceLevel, with a Low member, and WeaponState. I'll use those.

For the performance checks, comparing the enum result directly with PerformanceLevel.Low is enough. C# lets the literal 0 convert to any enum, which is the only reason the current comparison compiles. Weapon_0.Int32_0 is a plain int, so I cast each WeaponState member to int at the comparison. I won't change the field's type. That would spread into the weapon class and everything that writes the field, which is far beyond a readability change in this file. I'll map 2 to LOAD, 3 to RECHAMBER, 6 to IN, 7 to WALK, 8 to OUT, 9 to SPECIAL and 10 to NIGHT_VISION. I'll keep the operands in their current order so the condition's structure stays easy to compare with what it replaces. The comments get rewritten in terms of the names. The rule for WALK stays tied to Boolean_6, and the rest of the condition is left alone.

The main risk is a wrong mapping. The change is only neutral if PerformanceLevel.Low really equals 0 and each WeaponState member really has the number I give it. I still need to open both enum declarations and check every value. Implicit numbering is the thing to watch for: if anyone later inserts a member before these, the checks will quietly shift. I also need to confirm WeaponState is the enum Int32_0 is actually compared against. Another file might have a similarly named type with different values, so I'll check that too.

Nothing else has to change. The names already exist, and the logic is untouched, including the odd names Boolean_6, Boolean_3 and the camera's Boolean_1, whose meaning is still unclear to me. The other places that compare Int32_0 or the performance level with raw numbers probably deserve the same treatment. I'll look for them separately rather than widen this change.

A test should pin down that behaviour is identical. The thermal tip must stay suppressed and never retired when the performance level is Low, and work as before at any other level. With the helper state and progress at ThermalHelpProgress, the sight and infrared widgets must be hidden. For weapon state, the buttons must be disabled in LOAD, RECHAMBER, IN, OUT, SPECIAL and NIGHT_VISION. They must be disabled in WALK unless Boolean_6 is set, and enabled in other states when Boolean_3 and the camera flag allow it. In LOAD, the shoot button must turn off only for external-magazine weapons. A small assertion on the numeric values of these enum members would also catch any future reordering.